When the TrendReader main window starts, the root node of the left tree is selected, but the root's "Go to home" and "Refresh" commands are sometimes hidden. They should be visible from the start, without the user having to click elsewhere and then back on the root.

At startup the code calls EnsureVisible on the TrendReaderRoot node and then selects treeLeft.Nodes[0]. The visibility of the commands apparently depends on IsToggleActionsAndView being turned on. The sites' rebuild also turns it on, but it may run after this selection. If it does, it probably selects the same root node again. Re-selecting the node that is already selected raises no AfterSelect, so the handler that would show c1CommandViewGoToHome and c1CommandViewRefresh never runs while toggling is active. I could try to force an AfterSelect, for example by clearing and re-setting SelectedNode. Turning IsToggleActionsAndView on just before the first selection is simpler and does not depend on the order in which the two paths run. I'll add a comment explaining why.

A test should open the main window and check two things. First, that the selected node is the first node of treeLeft. Second, that both c1CommandViewGoToHome and c1CommandViewRefresh are visible. The test does this through the existing WithMainWindow and Get helpers.